In the console sample that connects to a Lumenera camera, two local variables have single-letter names. `s` holds the video pixel format and `k` holds the last key pressed. Readers have to trace their uses to understand them, which makes the example harder to follow and harder to adapt. Both should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same saved and restored pixel format, and the same Escape-key loops.

Right now `s` starts as `dll.LucamPixelFormat.GREYSCALE8`. Inside the video section it is overwritten with `videoFormat.PixelFormat`. After the display window is destroyed, it is written back into `videoFormat.PixelFormat` before the snapshot settings are filled in. So it works as a saved copy of the video pixel format. `k` is a `ConsoleKeyInfo` that two do-while loops fill from `Console.ReadKey(true)` whenever `Console.KeyAvailable` is true, until `k.Key` equals `ConsoleKey.Escape`. One loop sits at the end of the try block and the other is further down, inside the catch block. Neither name tells a reader any of this.

I'll rename `s` to `videoPixelFormat`, since it always carries the video format's pixel format. I'll rename `k` to `key`, the plain name for a key read. This is a pure rename: declarations, initial values and types stay the same. I'll keep the single shared `key` variable rather than splitting it per loop or moving it into each loop. Both loops currently read and test the same variable. Restructuring it could change what the second loop sees when it starts, for example whether a leftover Escape makes it exit at once. That is a behaviour change and doesn't belong in a rename.

Every use has to be updated: the declaration, the assignment from `videoFormat.PixelFormat`, the restore into `videoFormat.PixelFormat`, and both reads and conditions in the two loops. Before renaming, I need to check that no other local in this method is already called `key` or `videoPixelFormat`. A successful build, plus a quick run that still waits for Escape in both places and still takes snapshots with the saved pixel format, is enough to confirm nothing changed.